On the retail touch screen (and the other retail and eyewear modes), the cashier's More menu has no way to return an item against an earlier receipt. A customer who brings back an item cannot have it refunded or exchanged from there. Also, on Mono the list of a receipt's items, where the cashier picks what to return, comes up without its columns, so nothing can be chosen. The return should work end to end: key in the receipt number, pick the item, exchange it within a new sale, and have stock come back. End of day from the Other menu should also be covered by tests.

Today dlgPopupMain builds its button list by startup type. For POS_RetailBarcode, POS_RetailNoInventory, POS_Eyewear, POS_RetailTouchScreen and POS_RetailTouchScreenNoInventory it adds btHoldBill, btReleaseBill, btCust, btOpenItem and btStoItmFind, and nothing else. btReturnItem exists on the popup, but these modes never list it, so a touch-screen cashier has no entry point for a return. The smallest fix is to append btReturnItem to that same array. I want to leave the POS_MSSG branch and the fallback branch alone.

The second problem is in dlgVoidNewList, which shows the receipt's lines so the cashier can enter a VoidQty. After merging the data it builds a fresh DataView over _dtStoItm and filters out combo parents with trndtlLineType<>LineCmbParent. It then assigns that view to dgLV.DataSource and calls clsLV.LVAutoColumn. On Mono, binding the grid a second time with automatic column generation off drops the columns it already has, so the list comes up empty of columns. I could turn automatic generation on or rebuild the columns after rebinding. Both touch the column setup that LVAutoColumn and the rest of the form rely on. It is simpler to take the DataView the grid is already bound to, cast dgLV.DataSource, and set its RowFilter in place, with no rebinding at all. This assumes dgLV.DataSource is already a DataView over _dtStoItm at that point. That is probably true, but I still need to check where the grid is first bound before relying on the cast.

One edge case I must keep: combo parents are hidden from the grid but must stay in _dtStoItm. OK, Set All and Clear All work on the table, not the view, so they still reach them. Filtering the existing view keeps that behaviour, because the filter changes what is shown and not what the table holds. The comment there should say why the grid's own view is used, so nobody "tidies" it back into a new view.

For the return test I drive frmMainRetailTouch. I scan A001 and B002, pay 10 cash, and read the sale's header. Then I press btMore and click btReturnItem on the open dlgPopupMain. The receipt string answers the prompt, and a handler for dlgVoidNewList sets VoidQty=1 on the stoitmid=1 row of _dtStoItm and clicks OK_Button. That puts _decRoundAmount at -2.5. Scanning B002 as the exchange brings it to 0.7, and paying 1 cash closes the sale.

The assertions should pin down what actually matters. The new header's trnhdrRoundAmt is 0.7. Its stoitmid=1 detail has trndtlQty -1 and a trndtlRfnHdrId pointing back at the original header. Summing StoTransQty for stoitmid=1 gives zero, because the sale and the return cancel out in stock.

The end-of-day test covers the Other menu path that the existing Financial helper already handles. I clear TChrTrn, sell one B002 for 5 cash on frmMainRetail, and answer Other to reach btFinancial and then btEOD. It should record a chrtrnType=6 row with chrtrnBatch 1 and chrtrnLasttrnhdrid equal to the sale's header. The report printed after the sale should be titled END OF DAY REPORT, with a CASH (1) line of 3.20 and a BREAD x1 line of 3.20. That way both the recorded day and the sales it prints are pinned.